The BELMETO alignment export should write one horizontal row for every piece of geometry, not one per entity. An entity can hold several parts, such as a spiral followed by an arc. Rows must also follow station order, even when the drawing stores entities out of order. Without this, the exported alignment does not match the design. A spiral that leaves a straight has an infinite in-radius. It should be written with radius 0, its origin at its own start point and its radius-times-length value filled in.

The existing test only checks profile rows: their station sort and the closing ending elevation, against a single straight line entity. Nothing checks how `createBELMETOAlignemnt` fills the horizontal arrays (`NumHoriz`, `ChStart`, `ChOrigin`, `EastOrigin`, `NorthOrigin`, `BrgOrigin`, `radius`, `RL`). I suspect it walks entities in drawing order and treats each as one element. If so, a spiral-plus-arc entity would lose a row, and an entity stored later but starting at station 0 would come out in the wrong place. That needs a look in the export code. The fix should iterate sub-entities within each entity and sort everything by start station before writing.

The spiral leaving a tangent is the edge case I care about. Its start radius is Infinity, which has no sensible numeric export, so it should be written as 0. Its origin is its own start: station 100 at (1100, 2000), with bearing π/2 for a due-east direction. Its RL should be 8000, which is the 200 radius of the following arc times the spiral's 40 length. If the code currently tries to build an origin from an infinite radius, it probably produces NaN or Infinity, so that branch needs explicit handling.

I am broadening the existing test rather than adding a separate one, since the profile setup already invokes the private method by reflection. The drawing is arranged so the line entity (stations 0–100) comes after the spiral/arc entity (100–200). The test should assert four horizontal rows with start stations 0, 100, 140 and 200, and the spiral row's origin, bearing, radius and RL. The existing profile assertions stay as they are.